The stReports test class carries its own small private helper that builds a MySqlCommand and runs ExecuteNonQuery every time a test needs to load the sample data or change a row before a report runs. Production code already runs SQL through a shared database utility. Having this second, hand-written way of running SQL in the tests means they do not use the same path as the code they check, and it is one more bit of plumbing to maintain. I want the tests to run their setup and per-test SQL through the project's existing shared utility, with each test behaving exactly as it does today.

Right now the test class opens a MySqlConnection in its constructor from the CHECKSUMMARY_DB environment variable, falling back to a local connection string when the variable is empty. It then loads sample.sql from AppContext.BaseDirectory and passes the text to a private Execute method. Execute wraps the string in a MySqlCommand on objCnn and calls ExecuteNonQuery. Many tests also call Execute to adjust the fixture before they build a report. Among them are tests that mark a transaction voided with TransactionStatusID=99, set DisplayReceiptVATableType, set prepaid discount percents, copy tables into "0001" variants, and insert a DocumentType row.

That private helper duplicates what the project's database layer already does. POSMySQL.POSControl.CDBUtil has a sqlExecute that takes a SQL string and a connection. I would rather the tests go through the same utility the reporting code uses than keep a parallel copy. So I plan to add a CDBUtil instance as a field next to objReport, switch every Execute call to objDB.sqlExecute(sql, objCnn), and delete Execute. The connection is still opened and owned by the test class, and Dispose still only closes it. That keeps the fixture lifetime the same.

Another option is to keep Execute as a thin wrapper that forwards to sqlExecute. That would leave the call sites untouched, but it keeps an indirection whose only job is to save typing objCnn. Calling sqlExecute directly makes it plain which connection each statement runs on. It also matches how objReport.GetSalePayType already gets objCnn passed in explicitly.

The main thing I need to check is multi-statement SQL. sample.sql is a whole script. Several tests join statements with semicolons, for example the DROP TABLE IF EXISTS / CREATE TABLE ... SELECT pair and the DocumentType insert followed by two updates. With a raw MySqlCommand these worked because the driver accepts batched statements on this connection. I still need to look at whether sqlExecute sends the string as-is, or whether it splits it, escapes it, wraps it in a transaction, or swallows errors. If it catches exceptions instead of throwing, a broken fixture would show up as confusing assertion failures rather than a clear error. I would want to confirm that before relying on it.

No other code has to change for this. The report helpers (Report, Cells) and the assertions stay as they are. The project reference to POSMySQL should already be there, since stReports depends on it, but I should confirm the test project can see CDBUtil. The CDBUtil field is created per test-class instance, just like objReport, so each test gets a fresh one. It holds no state that I rely on.

The existing tests are the check here. They should pass unchanged, because they pin down outcomes that depend on the setup SQL actually landing. The Cash-only pay-type list after voiding transaction 2 relies on the void landing. So do the VAT-excluded and prepaid-discount cell values, the 140.00 amount read from the copy tables, and the SV receipt header after FrontSystemType=1. The copy-tables, prepaid-discount and doc-type tests exercise batched statements, so if sqlExecute handled batches differently, those are three that would fail.